The main form of the MIDI player has collected small readability problems. The two pipe helpers used for handing command-line arguments from a second launch to the running instance are named as if they were classes, although they are static methods that start a server or send a message. The volume-averaging handler uses an unclear variable name and redundant casts. Elsewhere there are needless string casts, verbose out-variable and temporary patterns, and an inconsistent `String?`. I want these cleaned up so the code reads clearly and is easier to maintain, with no change in behaviour.

Today the form exposes `パイプサーバークラス` and `パイプクライアントクラス` as internal static methods. One starts a `Task` that serves the named pipe. The other returns a `Task` that writes the joined arguments to that pipe. Calling them "クラス" misleads anyone reading the call sites. The constructor path calls the server one with "midiplayerPipe", and Program calls the client one when a second instance starts with arguments. So the rename to `パイプサーバー起動` and `パイプクライアント送信` has to touch both this file and Program, and the XML summaries need to follow. I'm keeping the internal visibility and the signatures, so only the name changes.

In the average-volume handler, two of the loops already pattern-match `control is TrackBar trackBar` and then cast `control` again into `trackBar2`. That second variable adds nothing, so I'll use `trackBar` directly. The snapshot list carries the odd name `ろっく変更用トラック音量bar値list`. It's unclear what that name was meant to say, while what it holds is clear: each track bar's value before the adjustment. I'll call it `調整前トラック音量bar値list`. The lambda parameter `aq` becomes `値`. The local `averageValue` that only forwards `平均音量bar.Value` into `最大最小の場合の調整` can go, and the value can be passed inline. The guard on `Tag != null` and the `(int)` casts stay exactly as they are, so a bar whose Tag is null is still skipped.

The remaining items are mechanical. `再生button.Text` and `一時停止button.Text` are already strings, so the `(string?)` casts don't matter. Equality against "停止", "再生" or "一時停止" behaves the same without them, null included. `String?` becomes `string?`. Declaring `int tr = -1` and then passing `out tr` can become an inline `out int tr`. Because `&&` short-circuits, `tr` is only read after TryGetValue has succeeded, so dropping the -1 default changes nothing. The `foreach` over `track.Iterator()` can use `var`; the loop body still reads `midiEvent.MidiMessage`, so the element type needs to stay what it is now.

In the pipe code, `outStr2` is a temporary that is immediately assigned back into `outStr`, so I'll assign the Substring result directly. `ReadString` declares `len = 0` and then overwrites it on the next line, so the first read can be the initializer. The `(int)UInt16.MaxValue` cast is implicit anyway. One edge case I'm leaving as it is: the Substring trims three characters to remove the trailing ";;;". That assumes at least one argument, which Program guarantees by checking that the length is greater than 0. I'm not altering that behaviour.

I considered renaming to English or splitting the pipe code into its own class. A new class would ripple further and isn't needed to fix the naming. Japanese identifiers match the rest of the form, so I'll keep them. In Program, the `$` prefixes on the constant strings `アプリ名` and the duplicate-launch message have no interpolation and can be dropped too.

For verification, build the solution, since any stale reference to the old pipe method names fails compilation. Then run a check by hand. Launch one instance, and launch a second with a file argument; the file should be handed over to the first. Launch a second instance with no arguments; it should show the duplicate-launch warning. Also check that play/stop toggles the seek bar and the pause button, and that moving the average-volume bar to 0 and 127 still sets the adjusted track bars to that value.